The domain classes that manage price levels, string constants, SA users, profiles and department articles read their table and column names through a fixed class-level reference (ChildBaseDamain, SDeptFormArtChildDomain and similar) instead of from the domain object itself. That ties every query, DataTable name and row accessor to one static definition. The name members on the base side are probably moving to per-instance definitions, and class-level access will then stop compiling. Every domain should take these names from its own instance, and the SQL it builds and the tables it fills should stay the same.

In the price-level domain, every piece of SQL is built with string.Format from names reached as ChildBaseDamain.Something. This covers the referenced-count queries on the sarea and pack-price tables, the loads of active and deleted price levels, and the delete and restore fetches. The same qualified access is used for the name of the DataTable created in the constructor, for the TableName set after each GetDir call, for the column indexers used when copying changed rows into prcLevelTable, and for the three column-name properties. The domain already derives from that base, and a few spots use the names unqualified (SareaTableName in the sarea count query). So the qualification is the only thing tying these call sites to class-level members.

The need is that those names should come from the object. I read the change as preparation for, or a follow-up to, the name members becoming instance members on the base, possibly overridable. If that holds, every ChildBaseDamain.X and SDeptFormArtChildDomain.X turns into a compile error. This probably needs confirming in the base class itself. If they are still static, this.X would not compile either, so the base class and these call sites have to agree and move together.

I could drop the qualifier entirely, as the existing SareaTableName usage does. That resolves to whichever member is in scope, static or instance, and hides which one it is. Writing this.X states the intent that the value comes from the current object. It also fails loudly if a name is still static, which is what I want during the transition. Adding a helper or a lookup table is more machinery than a name reference needs.

There are edge cases. The constructor now calls this.PrcLevelTableName, this.StringsTableName, this.SaUserTableName and similar. That is fine in C# once the base constructor has run, but if these members end up virtual, an override runs before the derived constructor body has finished, so an override must not depend on derived-class state. The indexer on changedRow with DataRowVersion.Original still needs the exact column name string, so the instance value must match the schema of the typed rows. Otherwise the delflag comparison throws instead of reading the original value. The DataTables merged into mainDataSet during delete and restore must keep the same TableName, or Merge would create new tables rather than updating existing ones.

The same substitution is needed in the other domains that share the pattern. That means the string-constant domain, the price-level detail domain (including the GetLatestPrimatyKey call), the SA user and SA user profile domains, and the department-article domain, where SDeptFormArtChildDomain and SDeptFormArtSDeptChildDomain qualifiers become this. The rest of the project needs a search for any remaining class-qualified name access, as well as any code outside a domain instance that reads these names statically. Such code would need an instance or a different route.

A test should pin down that nothing observable moves. For a price-level domain instance, the generated SELECT text for active and deleted loads and for the sarea and pack-price counts should be unchanged. The loaded table's TableName should equal the price-level table name. After a delete fetch, the rows merged into the data set should land in the existing price-level, sarea and sarea-price tables. Adding and modifying rows through the update path should write the name and key columns correctly. Similar checks on the strings filter text and the SA user table name would cover the sibling domains.